getWebReportInfo fails when a web report's code entry has an empty parameter-slot list. It should then return the report URL unchanged. Reports that take no query parameters need to work, and entries with listed slots must keep filling %1%, %2% and so on as they do now.

getWebReportInfo splits the slot string on ':' and, for each piece, replaces %seq% with the entry of paramList at int.Parse of that piece. An empty string still splits into one empty element, so int.Parse("") throws and a no-parameter report like plain "rep.pdf" cannot be resolved. The simplest fix is to skip empty pieces inside the loop before parsing. That covers both the fully empty string and stray empty segments, and it does not change how non-empty slots are numbered. Checking only for an empty whole string up front would miss something like "1::0". I also leave seq unincremented on a skip, so later placeholders stay contiguous.

A test should pin both paths. With slots "1:0" and the list x, y, the template "rep.pdf?a=%1%&b=%2%" must become "rep.pdf?a=y&b=x". This confirms that slot order picks list indices rather than position. With an empty slot string, "rep.pdf" must come back as it is.